Several GUI test classes each carry their own private copy of a "poll until the condition holds" helper. The copies differ in retry count and sleep interval: some loop 300 times with 10 ms sleeps, others 300 or 500 times with 20 ms sleeps, and some take the app while others take the pendant. We want one shared way for every test to wait on the pendant, so the timeout behaves the same everywhere and fixes happen in one place.

Today each test class, including ModulesRoutinesTests, ModulesWindowTests and the two editor test classes, defines a static Until helper. Each one loops while the condition is false, calling App.WaitForIdle and Thread.Sleep, then asserts the condition with Assert.True. The bounds are not the same. Here it is 300 iterations of 10 ms. In one editor class it is 300 of 20 ms, and in the edit class it is 500 of 20 ms. Some versions take a TpuApplication and others take a Pendant. This drift means a test that is flaky in one class could pass in another only because of its timeout. I plan to move the helper onto Pendant as an Until(Func<bool>) method, since every caller already holds a Pendant and p.App is reachable from it. Each call site becomes p.Until(...) and the local copies go away.

I need to pick one budget. It should probably be at least the longest existing one, 500 × 20 ms, so the slow edit tests don't start failing. A shorter budget would break them, and a per-class parameter would bring the drift back. UntilEdited keeps its shape and just calls p.Until. Any Thread or Func using directives left unused afterwards can be cleaned up. The remaining doc comments above the removed helpers need a look too, because they now sit above the next member. All other callers in files I haven't touched yet also need converting. The existing tests should pass unchanged, and they are the check here.